Several private names in the Market class are misspelled or misleading, and they make the code harder to read and search. The lock object guarding the order-bets collection is spelled `_lockOrderdBets`. The running minimum used when updating the profit/loss liability is called `minProfitButNo1`, which suggests an exclusion the code does not make. I want these private names corrected so they say what they hold. No behaviour should change: the same locks should guard the same collections, and the liability should be computed exactly as before.

In Market, a static lock object is used in two places. It is passed to BindingOperations.EnableCollectionSynchronization for orderBets inside the Dispatcher callback, and it is taken around the Insert into orderBets. It is spelled `_lockOrderdBets`, clearly a typo for `_lockOrderBets`. The liability update takes the minimum Profit across all selections. It stores that in `minProfitButNo1` and then lowers ProfitLossLiability only when the current liability is greater than that minimum. Nothing in the expression excludes a runner, so the name misdescribes it. Calling it `minProfit` matches what Min actually returns.

I'm renaming rather than restructuring, because the aim is a pure cleanup. The liability logic stays as it is. The comment about only ever moving down still describes it correctly, so I leave that comment alone. Both lock sites must use the renamed field. Otherwise the collection synchronisation and the manual lock would point at different objects, or the build would fail. The field is private and static, so outside callers are not affected. A reflection lookup by name is possible, and I should probably search the project for the old spelling to confirm nothing uses one.

The same kind of tidy-up is happening alongside in Logger, LadderInfo and the soccer event class. Those are private field and parameter renames, and the public properties such as FuncionalityLogs keep their names. In Market, success means it compiles and behaves identically. A useful test feeds selection profits of 12, -8 and 3 from a starting liability of 0 and checks the result is -8. A later minimum of -5 should leave it at -8.